The harness can only drive the kordon level through the PlayerControl scheme, so the alternative touch-based character control cannot be exercised at all. It should be possible to start the host in a `touches` mode, and there should be a way to deliver what an options slider or button would send to that control.

Right now Main takes no arguments, registers the levels, and the command loop offers input commands like "tilt" and "wait". Everything gets routed through PlayerControl, whose GameObject is the generic UI event handler. So CharacterTouches never exists in a run. Its settings also come from options sliders and buttons as messages, and there is no command that can produce those. I'll read the first argument in Main. If it is "touches", I set a static flag on Levels before the levels are registered and loaded, so kordon builds the touch scheme and keeps the CharacterTouches reference.

For delivery I'll add a "send" command. It calls SendMessage on that component with the message name, plus a float if a second argument is given and null if not, then runs one frame so the effect lands. If the host was started without `touches`, the reference is probably null. In that case the command should print a hint and not throw. A test should cover both paths: a send with a value and one without, and a send without the flag, which should only print the hint.